In BelviriaPlatformEditor, the click handler that places a tile or object calls the tile it hit `hpt`, and that name says nothing. Rename the local to something descriptive so the placement logic is readable to maintainers. Editor behaviour must stay exactly the same.

The handler raycasts, and if the collider is hit it takes the BelviriaPlatformTile component and stores it in a local named `hpt`. When that local is non-null, curActiveItem.tileType picks the call. A type of 0 calls BelviriaPlatformMgr.core.SpawnTileAt and a type of 1 calls SpawnObjectAt. Both calls pass curActiveItem.tileID and the hit tile's tileRow and tileCol. The only problem is that `hpt` is cryptic, so a reader has to work out that it means the tile under the cursor. I'll rename it to `hitTile`, which matches the `hit` variable it comes from.

This is a rename only. The null check, the tileType branches and the arguments stay the same. The variable is local to this block, so nothing outside the file depends on it. The MainMenu handler gets the same kind of cleanup, with `value` renamed to `exitPromptShown`. No new test is needed. Any existing editor check should still place a tile or object at the clicked tile's row and column, exactly as before.